The report tests carry duplication that invites drift. The path of the copied ZENVARELProduction.xls template is built in the constructor and again inside the test that trims a supplier column from it, so a change to one could silently leave the other reading a different file. The write helper also hands the Excel agent back while storing it in the class field, and several tests capture it in a local that hides that field. I want one source for the template location and one way for tests to reach the agent, with every test behaving as it does now.

Right now the constructor makes a temporary drive under the temp folder, builds the ZENVAREL report directory in it, and copies ZENVARELProduction.xls there from the build output's drive_c tree. A_fill_that_fails_saves_nothing_and_fails_the_report then builds the same path again from the same segments so it can open the workbook, remove cell 18 from row 1 of the AB45MSUM sheet, and write it back. The two paths match today only because someone typed them the same way twice. YearBook already exists as an expression-bodied property over drive, so a template path in that same style fits the class.

The second issue is in Write. It sets rpt.exAgent and the agent field in one assignment, then returns dataX.exAgent as well. JustExcel, DirectPrint and OpenExcel each declare a local ExcelAgent agent from that return value, which hides the field of the same name. The returned object and the field hold the same agent, so nothing breaks, but a reader cannot tell at a glance which one a test means. The teardown probably reads the field as well, which I still need to check. If so, shadowing it inside tests is a trap for later edits.

I could go the other way: keep the return value and drop the field. That would mean every test that needs the agent, and whatever else uses the field, gets it some other way. It is simpler to make the field the only channel. Write becomes void, its summary says it writes through the agent field, and the tests use that field directly. OpenExcel_leaves_Excel_visible_with_the_workbook_open then reads agent._app.Visible and agent._app.Workbooks.Count from the field. Those are the same values, because the field is assigned in the same statement that sets rpt.exAgent.

For the template, I add a property that joins drive, "intex.w", "Report", "ZENVAREL" and "ZENVARELProduction.xls". The constructor creates Path.GetDirectoryName of that property, which is the same ZENVAREL directory it creates now, and copies the source file straight to the property's path. The failing-fill test opens and rewrites the file through the same property. The source path inside the build output stays as it is, because it refers to a different root and is not duplicated anywhere.

One case needs care. JustExcel calls Write twice, and each call assigns the field, so after the second call the field holds the agent from the second write. That is the same agent the test's local used to hold, so its assertions see the same object. DirectPrint only reads the printer output file, so losing its local changes nothing. I also check that no other test still assigns Write's result, since a void Write would stop it compiling.

This is a refactor, so the existing assertions are what pin it down and they stay unchanged. The month sheet counts in JustExcel, the printed lines in DirectPrint, Excel staying visible with two workbooks in OpenExcel, and the failing-fill test saving nothing should all still pass. Since that test now edits the file at the property's path, its passing also confirms the constructor copied the template to that same place.